The offer wall has no test coverage. We need tests that check which offers appear for a given language, store and device, when the open button shows, and what the offer list displays. Without them, regressions in this paid-gold feature go unnoticed.

Today the shared test base class gives each test a fresh persistent data path, resets the host and registers scenes, but it does nothing about the CONFIG_SERVER_URL environment variable. The one main menu test that sets it has to clear it again in a try/finally so later tests are not affected. The offer wall tests also point that variable at a temporary config folder. So I want the base constructor to clear it for every test, which lets that try/finally go. Each test then starts from a known config source, even if a test fails partway through.

The offer wall tests also need two checks the base class lacks. The first is whether a warning such as "Missing OfferWall_ID in GameConfig" gets printed. For this I capture Console.Out in a StringWriter and restore it in a finally, so a throwing action cannot leave output redirected. The second is which texts are visible, such as offer names and install info. For this I collect TextMesh objects by name, kept only if activeInHierarchy, so rows in the inactive list window do not count. The test scene also needs the offer wall objects registered.